In the main form, the single handler that copies the connection fields into Settings is named after just the local AE title box, even though all four connection editors use it. That name misleads anyone reading or wiring the form. The handler should be renamed to reflect that it serves all four editors, with behaviour left unchanged.

The constructor subscribes txtRemoteHost, txtLocalAET, txtRemotePort and txtRemoteAET to the same EditValueChanged handler. That handler writes LocalAET, RemoteHost and the parsed port (and presumably the remote AE title) into Settings. Its name, txtLocalAET_EditValueChanged, looks like the designer's default for one control, so a reader expects it to handle only that box. The comment above the subscriptions already has to explain the sharing. I'm renaming it to connectionEditor_EditValueChanged so the name states its scope. I prefer that to splitting it into four per-control handlers, because copying every field on any edit is simpler and keeps Settings consistent.

This is only a rename. I update the method declaration and the four subscriptions. The body stays as it is, including the int.TryParse-style port handling. I still need to check that the designer file has no subscription using the old name, or the build breaks. A manual check is enough: editing any of the four fields should still update Settings.